Per-particle color randomisation is broken. The red, green, blue and alpha offsets are all computed from the red curve's random settings. The green, blue and alpha curves' settings therefore do nothing. Alpha also ignores its computed offset and adds a raw step value instead. Each channel should vary according to its own curve, so artists can tune each one independently.

Right now every channel's random offset (rouge, vert, alpha, bleu) goes through m_parent.m_RedCurve.getAleaRatio, with each channel's own m_alea*/m_alea*Step values plugged into it. Whatever random behaviour the green, blue or alpha curve defines is never consulted. Then the alpha byte is built from m_AlphaCurve.getValue(m_age) plus m_aleaAlpStep instead of the alpha offset just computed, so that offset is dead. The alpha result is also probably off, since a step value is not a ratio-scaled offset. The red channel already has the correct pattern: its curve value plus its own offset.

The fix applies that same pattern to every channel. Each offset is evaluated through its matching curve, and alph uses alpha. I keep the existing Clamp to 0–255, so even a large alpha offset stays in byte range. The comments currently describe the bug as intended, so they need rewriting too. A test should give the four curves different random parameters and check that each channel's offset follows its own curve. It should also check that alpha equals the curve value plus the computed offset, clamped.